The final fade-out of the revealed tiles at the end of a game runs at a hard-coded rate of one alpha unit per second. That rate cannot be tuned. Its pacing is fixed apart from any other fade speed used by these end-of-game screens. The closing fade should follow the configurable fade speed, consistently across all the game-end screens.

Right now statusDownUp calls setAlphaToZero on the six down tiles (left, middle, fumiddle, fuleft, right, furight) with a literal 1.0f times Time.deltaTime. Only the furight result is checked against zero to advance the state. The literal pins the fade to roughly one second, whatever fade speed the screen otherwise uses. The cleanest fix is to pass the class's fadeF value in place of the literal for every call. Swapping just the checked call isn't enough. The existing comment's claim that all tiles reach zero on the same frame only holds if all six share one rate. So every call has to change together, or some tiles would still be visible when the step ends.

The sibling game-end classes (GameEnd, GameEndNCHTYX, GameEndNCTYSG) have the same two-tile pattern and need the same swap. I still need to confirm that fadeF is declared and initialised to a sensible positive value in each class. Zero would stall the fade forever. A test should check that with a given fadeF all tiles reach alpha 0 on the same frame and the state advances exactly once.